When a player who isn't signed in taps the leaderboard button, the sign-in prompt appears but the leaderboard never opens. They have to tap again after signing in. The leaderboard should open on its own once sign-in succeeds, and stay closed if sign-in fails or is cancelled.

Right now ShowLeaderboard checks Social.Active.localUser.authenticated. If the user isn't signed in, it calls Authenticate with ProcessAuthentication as the callback. It then falls straight through to PlayGamesPlatform.Instance.ShowLeaderboardUI() without waiting for the result. The existing comment says so openly. Authentication is asynchronous, so the UI call probably runs before sign-in finishes and does nothing useful. I'll wrap the callback in a lambda that still calls ProcessAuthentication(success), so its existing handling is kept. The lambda then opens the leaderboard only when success is true. I'll also return right after requesting sign-in so the early call goes away.

The already-signed-in path stays as it is. A failed or cancelled sign-in should leave the leaderboard closed. Repeated taps while sign-in is pending could queue more than one open; that's acceptable. A test should check three cases: the unsigned path opens the UI once, after success; it opens nothing on failure; and the signed-in path opens it immediately.